The generated list helpers do not agree on how they name the variant kind that says whether an incoming argument is a plain object handle or a struct wrapper. Across the generated files the same check is written against WrapKind.NonSiApi, VariantType.obj, VariantKind.Static, VariantKind.Reference, VariantArg.ValueKind.Object and VariantArg.VariantKind.ManagedRef. All of them should test the same shared kind value, so the helpers read and build against one definition and cannot drift apart.

In this file, both the in-place concatenation and the slice-assignment helpers for List<Aspose.Finance.Xbrl.Reference> resolve the source argument the same way. If (*srcPtr).Kind equals WrapKind.NonSiApi, the GCHandle's Target is used directly. Otherwise that Target is cast to ISiApiStruct and its own Target is used. The code then compares the result by reference with the list, so that self-concatenation goes through InplaceRepeat and self-slice-assignment reverses the list or leaves it as is. The only problem is the name. Sibling helpers spell the object kind in many different ways, and ToProtoList in other files also uses PyList/PySequence variants. I am moving everything to one VariantKind with Obj, List and Sequence.

Here I change only the two Kind comparisons to VariantKind.Obj. The branch shapes, the ISiApiStruct fallback and the self-reference handling stay exactly as they are, and that is what keeps behaviour unchanged. I am not adding a helper to resolve the source. That would touch more than the rename needs, and the generated files would no longer look alike. The risk is the underlying value: VariantKind.Obj has to match the value the native side sends for a direct object, or every object argument would end up cast to ISiApiStruct. That value still needs checking against the old names. Tests should pass a plain list and a wrapped value to both helpers, and should cover a list concatenated with itself and assigned to its own slice with a negative step.